The gameplay test helper that holds the screen while a monster or item is just ahead of the hero does not behave like a player. It decides whether to press or release by reading the real mouse button, which probably does not reflect the presses the test host simulates. As a result, play-driven tests are unreliable. The helper's documentation, and that of the "wait until the run ends" helper, should also describe what they actually do.

Every 0.05 s, Play works out whether any enemy, or any non-marker item when items are on, lies between 0 and 3 units ahead of the hero on z. Lateral position does not matter. It then compares that result with Input.GetMouseButton(0) and sends "press" or "release" through Host.Execute when they differ. The screen state comes from Host commands, so the real mouse button probably does not report it. The comparison can then send "press" again on every tick, or never send "release" when a target leaves. I will have the loop track its own held flag, starting false. It sends a command only when the target state changes and updates the flag in the same expression. The unconditional "release" at the end stays, so an early exit through until() still leaves the screen free.

I also rewrite the summaries. Play's should state the 0–3 unit window, the marker exclusion and that side is ignored. Die's should say it releases and waits for a monster to reach the hero, for at most 60 s. A test should check that Play toggles the hold only on changes and ends released. Related menu tests that now drive a real run may rely on this.